The finance cash browser form no longer builds. Its typed dataset and table adapters, along with the partner filter control it uses, have been moved into different namespaces elsewhere in the solution. The form's designer code still refers to the old locations, so the compiler cannot find those types. The form should build again and behave exactly as it does today, with the same dataset, adapters and partner filter. It should also keep opening cleanly in the Visual Studio designer. The cash browser is one of the main finance screens, so leaving it broken blocks the whole project.

The designer half of `FinanceCashBrowser` builds everything in `InitializeComponent`. It creates the `financeCashBrowserDataSet` as `WelnoLix.FinanceCashBrowserDataSet`. It creates three table adapters (`TaxYearTableAdapter`, `FinanceCashFileTableAdapter`, `FinanceCashTableAdapter`) from `WelnoLix.FinanceCashBrowserDataSetTableAdapters`. It creates the partner filter as `RalbeRio.Partner.PartnerEdit`. The private field declarations at the bottom repeat the same fully qualified names for the adapters and the partner edit. The dataset field is the exception: it is declared just as `FinanceCashBrowserDataSet` and resolves because the class sits in `namespace WelnoLix`.

The generated dataset now lives under `WelnoLix.Browsers`, with its adapters in `WelnoLix.Browsers.FinanceCashBrowserDataSetTableAdapters`. The partner controls now live under `RalbeRio.Partner.UI`. Every one of those references is therefore stale. The sibling `FinanceReceivableBrowser` has exactly the same pattern and needs the same treatment. Forms elsewhere that use `PartnerColumn` or `PartnerEdit` also move to the `.UI` namespace.

One shortcut would be to set the dataset's custom tool namespace back to `WelnoLix`, which would make this form's dataset and adapter references compile untouched. But that undoes the point of grouping browser datasets under `Browsers`. Another option is a `using` alias, which another form uses for its liability adapters. That works in hand-written code, but the WinForms designer rewrites `InitializeComponent` with fully qualified names on the next save anyway. So I spell out the new full names in the constructor calls and field types, matching what the designer would produce. I add `using WelnoLix.Browsers;` at the top so the short `FinanceCashBrowserDataSet` field declaration still resolves without the designer fighting me.

There is one subtlety with that short name. Inside `namespace WelnoLix`, a type directly in `WelnoLix` wins over anything brought in by a top-level `using` directive. If an old generated `FinanceCashBrowserDataSet` class still exists in `WelnoLix`, the field would quietly bind to it. The assignment from `new WelnoLix.Browsers.FinanceCashBrowserDataSet()` would then fail to compile, or the two types would coexist confusingly. I need to make sure the stale generated designer file for the dataset is gone from the project, not just regenerated alongside it. The `using` sits only in this designer file, so the hand-written half of the partial class probably needs its own `using` or qualified names wherever it touches the typed rows or adapters. That still needs a look.

For the partner filter, only the namespace changes. The type, name, and the properties set on `partnerIdFilterEdit` later in `InitializeComponent` stay as they are. I should confirm that the moved `PartnerEdit` still exposes whatever the form sets on it, and that its events keep the same signatures, since the handlers wired up later depend on them. The `.resx` probably holds nothing type-qualified for these components, but I will check it for assembly-qualified names.

Verification is mostly the build itself, because no behaviour changes. Beyond that, opening the form in the designer should produce no errors and no spurious rewrites. At runtime, the browser should load and fill the tax year, cash file and cash tables through the relocated adapters. Filtering by partner ID through the relocated `PartnerEdit` should work as before. If there is a smoke test that instantiates the browser forms, it should cover this one and `FinanceReceivableBrowser` so that a future namespace move breaks loudly.